The order parameters service in factory management is a stub. Each of its methods throws NotImplementedException, so the screens that page through parameters, list a manufacturer's parameters, list the active ones for a given channel and category, or enable and disable a parameter all fail. These methods need real data access so the feature works like the other factory management services.

Today OrderParametersService inherits from BaseService<OrderParametersEntity>. Its GetList(FactoryId) override, the three-argument GetList(FactoryId, ChannelId, CategoryId) and UpdateState all throw. For paging, I override GetPageList(Pagination, queryJson) so it pages the result of base.GetList(queryJson) through Repository.FindList. That keeps the query-JSON filtering in the base class instead of copying it here. GetList(FactoryId) becomes a plain FindList filtered by FactoryId, with no state check, because it means "all parameters of this manufacturer." The three-argument overload is what ordering uses, so besides matching factory, channel and category it also excludes State == 0, meaning disabled parameters.

UpdateState builds an OrderParametersEntity with only OrderParametersId and State set and passes it to Update. I'm relying on the repository to write only the fields that are set, so other columns aren't blanked. That still needs checking, since the other services updated alongside this one use the same pattern. I also add usings for ObmeVex.Data.Repository and ObmeVex.Util.WebControl. Tests should pin down that disabled rows are excluded only from the three-argument overload, that paging respects queryJson, and that UpdateState leaves the other fields unchanged.